The session/user info class is hard to read and maintain because several names say nothing about what they hold. The free-form parameter dictionary is called `x`. Temporaries in `readData` are called `s1`, `s2` and `c1` even though they hold the login time text, the last-access time text and the parameter count. There is also a leftover `SendHelper` instance in the place-point-id lookup that is never used, since the call goes through the static method. I want these cleaned up so the serialization code reads clearly, with no change in behaviour or wire format.

The class keeps its free-form parameters in a private `Dictionary<string, object>` named `x`. It is written through `putParam`, read through `getParam` with `TryGetValue` returning null for a missing name, serialized in the write path (only string values are copied into `optTmp`), and filled in `readData` through `Add`. Nothing about `x` tells a reader it is the param map. The same goes for `readData`. `s1` and `s2` are the string forms of `logindatetime` and `lastaccesstime`, parsed with `long.Parse` inside try/catch blocks that swallow failures. `c1` is the short count of name/value pairs that follows `activeopid`. Separately, the place-point-id lookup builds `new SendHelper()` and never uses it, because it calls the static `SendHelper.sendRequest(cr)`.

The fix is renaming only. `x` becomes `parammap`. `s1` and `s2` become `logindatetimetext` and `lastaccesstimetext`. `c1` becomes `paramcount`. The dead `SendHelper` local goes. I also update the comment about `Add` throwing on a duplicate name so it refers to `parammap` rather than `x`. I'm deliberately not changing behaviour while I'm in here. I leave alone the dropping of non-string values on write, the `Add` that aborts the loop on a duplicate, and the swallowed parse exceptions. Fixing any of those alongside the rename would mix a semantic change into a cosmetic one. They belong in a separate change if they are wanted at all.

`x` is private, so all its uses should be inside this class: the field declaration, `putParam`, `getParam`, the write loop and the read loop. I still need to search the file for any remaining bare `x` use, so that no reference survives or accidentally binds to some other identifier. Removing the unused `SendHelper` instance assumes its constructor has no side effect the surrounding code relies on. That is probably true, but it's worth a quick look at the constructor.

A test should pin the round trip. Write an instance with a few string params and the two timestamps, read it back with `readData` into a fresh instance, and check that `getParam` returns the same strings, returns null for an absent name, and that `logindatetime` and `lastaccesstime` come back equal. A non-string param should still be missing after reading, and the byte stream should be identical before and after the rename.